In the loyalty screen of the Account module, scrolling to load more can fire while a loyalty load is still running, so pages are skipped or requested twice. Tapping a voucher before the patient's loyalty data is available crashes the screen. Loading more should wait for the current load to finish, and tapping a voucher should never crash.

LoadMore increments `page` and is piped into `_LoadLoyalty` through InvokeCommand, but nothing stops it from running while `_LoadLoyalty` is busy. Rapid scroll events probably bump `page` several times and start overlapping loads. I'm giving LoadMore a canExecute of `_LoadLoyalty.IsExecuting.Select(x => !x)`. That disables the trigger itself, so `page` can't advance mid-load, which is why I prefer it to a guard inside `_LoadLoyalty`. A test should check that calling LoadMore while a load is in flight neither changes `page` nor starts a second load.

The voucher check dereferences `PatientLoyalty.TierNow.Slug`, so it throws a null reference if the patient's loyalty or current tier is not loaded yet. With null-conditional access, the comparison against null matches no tier name, so the user gets the VOUCHER_TIER_NOT_SAME message instead of a crash. A test should tap a voucher with PatientLoyalty null and with TierNow null.